The database helper only accepts finished query text. Any value a query needs (a key, a name with an apostrophe, a date, a missing value) has to be pasted into the SQL string by the caller, with hand-made quoting and date formatting that differs from place to place and breaks on awkward input. I want every query form (exec, table, dataset fill, first date, number, row and string) to also accept values passed separately and bound by name, with null sent as NULL. Existing callers that pass plain text must keep working unchanged, so code can move over gradually.

Right now every public entry point except SqlExec ends in one of two private helpers, and both take only the text. FirstValue builds a MySqlCommand from sQuery and runs ExecuteScalar. Fill builds a MySqlDataAdapter straight from sQuery and the connection. SqlExec builds its own MySqlCommand the same way. So nothing carries a value past the string itself, and every caller has to format values into the text. That is the cause: the helpers have no channel for values.

I mean to add one private builder that makes the MySqlCommand from the text and the connection, then walks aoParameters as name/value pairs and calls AddWithValue for each. FirstValue, Fill and SqlExec all go through it. Fill then hands the prepared command to the adapter instead of the raw text. A single builder keeps the binding rules in one place, so the scalar path and the adapter path cannot drift apart. Each query form except the two-string SqlFirstString gets a sibling that ends in params object[] aoParameters, written as "@key", value, "@date", value, which keeps call sites short. I prefer this to a dictionary or a list of MySqlParameter because callers don't have to reference the driver types, and the same signatures can go on the interface.

The old signatures stay and forward with an explicit new object[0]. That explicit empty array matters. In SqlFirstNum, SqlFirstRow and SqlFirstString the old form has optional eIndex and sTableAlias, so calling with just (sQuery, eIndex) could bind back to itself. An object[] argument is not a string, so it can only bind to the params overload. sTableAlias is already ignored by the old bodies and stays ignored. SqlFirstDate previously had no index, so its forwarder passes Index.A1_IX. The two-string SqlFirstString(sQuery, sIndexName) currently passes null as its third argument. With a params object[] overload beside the string one, that null would probably be ambiguous, or would bind as a null array and fail on .Length in the builder. I will change it to new object[0] as well.

There are edge cases in the builder. The loop runs only while i + 1 < Length, so a trailing name with no value is silently skipped rather than throwing. That is lenient, and a test should document it. A null value becomes DBNull.Value, so "= @x" with null behaves like SQL NULL comparison; callers need to know that "= NULL" never matches. Names are cast to string, so passing a non-string in a name position throws InvalidCastException when the command is built. With an empty array the command is identical to today's, so old callers see no change. Fill still sits inside its existing try block. The command is disposed through the using chain, along with the adapter and connection.

Outside this class, the shared interface gains the seven parameterised members, so any other implementation of it will need matching methods. I still have to check whether one exists, and check any mocks used in tests. Callers that currently splice values into the text can move over afterwards. That is a separate sweep, not part of this step.

Tests should pin down a few things. A value containing a single quote must round-trip through SqlExec and SqlFirstString. A DateTime parameter must come back equal from SqlFirstDate. A null parameter must be stored as NULL. GetDataTable and SqlQuery with parameters must fill the named table. The old text-only overloads, including SqlFirstString(sQuery, sIndexName), must still return the same results without recursion or ambiguity errors. An odd-length parameter array should ignore its last element.